The storage tests don't check the screen against the game's real data. The ranking-submit test swaps the billboard questions for one hand-made question. The storage screen test never puts a material in storage, so its material-group pages go unchecked.

I want both tests to run on the data the game ships, loaded the way the story loads it. The submit test should check the real question text and the real per-round bonuses. The storage test should show that a stored material gets its own group page and that this page filters to it.

Today `SubmitCookiesScoresEachRoundAndHandsThemIn` saves `BaseBillboardRequire.arryQuestion` and replaces it with a single question: group 活動, description "Sweet ones". It runs both rounds under that question, then restores the list in a finally block. Both rounds therefore earn the same group bonus. The test expects 250 + 40 = 290 after the first round and 410 at the end, so the second round adds 100 + 20. This proves the scoring works against a question I made up, not against what players actually get.

I'll load the shipped questions with `BaseBillboardRequire.LoadXml("dao/BaseBillboardRequire")`, the same way the story's data load does. With no hand-replaced list, the save-and-restore try/finally has no purpose and can go. One caveat: `LoadXml` still writes the shared list. I need to check that `T3Ui.Start` or later loads leave other tests unaffected. Since the list now holds the shipped data anyway, I don't expect trouble.

The shipped file has more than one question. The first asks for the group 活動, so the description the screen shows changes to its real text, "[493311]想吃活動的甜點", colour tag included. The first round's numbers stay the same: base 250, bonus 40, score 290. The second round runs under the second question, which asks for the element M001. The lone T01 cookie in that round earns the M001 bonus of 10 instead of the group bonus of 20, so the total becomes 400, not 410. The callback receives 400, and the COOKIE count and the UI's children both end at zero.

In the recipe-load comment I'll record the figures this depends on: T01 100, T01-1 150, group bonus 20, M001 +10. I'll also spell out which shipped question asks for what, so a future change to the data file explains a failing number.

For the storage screen, I'll store four of material M001 next to the existing cookies and art. `Storage.arryStorages` sorts by type then id, so "MAT M001" should come after the three cookies. The cookie page should still show only the three cookie entries. The page row should gain one material-group page after PageAll, PageSub, PageStar2 and PageStar1, named "PageMaterial3", the group whose label is 其他. Clicking it should leave only "Material_M001" in the content grid. The existing PageStar1 and PageSub clicks keep their expected results, so adding a material must not disturb the cookie filters. The edge I want pinned is that a material appears neither on the subspecies page nor on the star pages. The sequence of clicks checks that for the subspecies page and PageStar1, but never clicks PageStar2.

Other suites move the same way, away from replaced globals and toward the shipped loads. The gift test loads `dao/Role01/BaseAI`, the album test plays the real StartUp_E001 story in the theater, and the massage test relies on the invite XML. So this file should follow that pattern rather than keep its stubs. The tests should pin the shown question text, the per-round base and bonus labels, the 290 and 400 running totals, the hand-in, the sorted storage order including the material, and the material page's filter.